The curried string-forwarding closure classes in UtilitiesV1 have unrelated names such as StringEcho, StringSink and StringHoldPartial. These names suggest behaviour they don't have and hide that the classes are the same relay shape. Give them consistent names so readers can trust what a name says.

In this file, a curried three-string wrapper's Invoke applies InnerCurry to the first argument and wraps the result in StringHoldPartial. Further down, the logging branch formats "%s: %s" through PrintFormatToString and hands it to InvokeFast, wrapped in UtilitiesV1.StringSinkPartial, together with action.ToString() and detailsText. "Sink" and "hold" imply that strings are swallowed or stored. Judging from the relay classes I am renaming elsewhere, these wrappers only apply the inner function and pass its result on.

The renaming is happening across the project's UtilitiesV1 classes. StringEcho becomes StringRelay2, StringSink becomes StringRelay3, and the matching partials become StringRelayPartialN. In this file that means the call sites now construct StringRelayPartial5 and StringRelayPartial3. I need to make sure the class behind StringHoldPartial actually carries the name StringRelayPartial5, because this file has to compile against it. Behaviour must stay identical: logger.Info should still receive "action: details", and telemetry still gets the raw metaData map. A test that checks the logged string for a known action and details text is enough to pin that down.